In the report-related methods of this business-core class, the result of each `ExecuteToDictionary` query is stored in a variable called `LValue`. The name tells a reader nothing about what it holds. The same vague naming runs through the core layer, with names like `LValue22`/`LValue23`, `dbparamfinance` and `varsex`, and it makes the data-access code harder to read and review. I want these query results to have descriptive names so each method plainly reads as "fetch rows, then read them". There should be no change in queries, results or error handling.

Three methods in this file each build parameters, run a SELECT against `base_cust_report_parameter` or `base_cust_report_catalog` through `database.ExecuteToDictionary`, and store the result in a local `List<Dictionary<string, object>> LValue`. When `err` is blank and the list has any entries, they read it. Two of the methods loop over it and add each `report_param_name` to `param_var`. The third reads `report_title`, `report_server_file` and `report_param_program` from `First()`. The name `LValue` says nothing about the contents, which are simply the rows the query returned. The same cleanup is being done across the core layer: `LValue23` becomes `usersOverLockLimit`, and unused results like `LValue22` are dropped. This file should follow the same convention.

I'm renaming the local to `rows` in each method. Each method only ever looks at one result set, so a short generic name fits, and something more specific like `parameterRows` adds little. The catalog method could also use `rows.First()` just once instead of three times. I'm leaving that alone so this remains a pure rename with nothing to reason about beyond identifiers. The `Count() > 0` checks also stay as they are, for the same reason.

There are no edge cases in behavior. The variable is local to each method, and each declaration sits in its own scope, so reusing `rows` in all three methods cannot collide. I do need to change every use within each method: the declaration, the `Count()` check, the `foreach` source, and all three `First()` reads in the catalog method. Missing one would simply fail to compile. Nothing outside these methods refers to the name. Other files in the core layer are getting similar renames independently.

No new test is needed. The compiler confirms the rename is complete. Any existing tests of report parameter lookup and catalog lookup should pass without changes. If there are none, a quick check that a known report still returns its title, server file and parameter names would confirm nothing shifted.